The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each names its locals differently. The memory stream, XML writer and namespace collection appear as stmMemoryStream, ms, memoryStream, oWriteStream, xmlWriter, oWriter, XmlNamespaces, oXmlns and more. That makes the copies hard to compare and review side by side. I want one consistent naming across these methods, with behavior and output left exactly as they are.

In this file, ToXml builds an XmlSerializer for the runtime type. It writes into a MemoryStream through an XmlWriter whose settings omit the XML declaration unless includeHeader is true. It maps the empty prefix to sNameSpace so elements come out unprefixed. It then rewinds the stream, reads it back with a StreamReader and closes the stream. Nothing here is broken. The problem is only that the locals stmMemoryStream and XmlNamespaces match none of the sibling copies, and XmlNamespaces is even capitalized like a type. I will settle on stream, writer and ns everywhere. The settings local already reads as settings, so it stays. I will leave oSerializer, stmReader and sXMLData alone, because other copies differ on those too and renaming them adds churn without helping the comparison.

A pure rename carries one risk: a leftover reference to an old name. The compiler catches that. A subtler risk is shadowing or reusing a name already in scope. ns and writer are not otherwise used in this method, so that cannot happen. The Seek before ReadToEnd, its explanatory comment, the order of the calls and the Close call all stay as they are. The same rename goes into every other ToXml variant. A test should pin the serialized string with includeHeader set to true and to false. It should check the declaration is present only when asked for and that the root carries the default xmlns, so the output is byte-identical before and after the rename.